The level scripts that spawn prefabs from Resources, such as ChooseMan (two LevelObjects prefabs under Sprites/Level7), wrap each Resources.Load result in a GameObject cast the call never needs. The same pattern recurs across the level scripts. I want these spawns written plainly, without redundant casts, keeping their behaviour.

Right now ChooseMan checks order and, for 1 or 2, loads a prefab from Sprites/Level7 with Resources.Load(path, typeof(GameObject)), casts the result to GameObject, and passes it to Object.Instantiate. The returned clone is discarded. Instantiate accepts a plain UnityEngine.Object, so the cast only adds noise. Because the load already filters by typeof(GameObject), the result is either a GameObject or null. The cast can never fail, and a missing asset reaches Instantiate as null either way, so dropping the cast should change nothing.

I considered the generic Resources.Load<GameObject> form. I am keeping the existing call shape instead, because the goal is only to remove the cast. The same cleanup applies in ChooseOrder, HitTop (including the as-casts on thing.tag and GameObject.Find), and the Level6 button scripts. Other scripts probably share the pattern and still need a look. A test should confirm that each order value still spawns the same prefab, and that nothing spawns for other values.